TryStart on ERPManagerService never returns when the launched program's process is not named "ERP", or when it exits without an ERP process running. Callers hang. It should accept the program it launched, whatever its name, and return false if that program ends without an ERP process.

Right now TryStart calls Process.Start(ERPPath) and discards the returned Process. It then loops: every second it checks Process.GetProcesses() for a ProcessName of "ERP". When it finds one, it sleeps 500 ms and breaks. The code's own comment admits the loop never ends if that process never appears. That happens when ERPPath points at something named differently, such as a wrapper script, or when the program crashes. The hard-coded name is the cause. Keeping that lookup and adding a timeout would only turn a hang into a guess.

I'll keep the Process that Process.Start returns and treat it as the ERP process while it hasn't exited. If it has exited, the "ERP" name check still counts, which covers a launcher that hands off to the real ERP and then quits. If neither holds, TryStart returns false instead of polling again. The comment about return values needs updating to cover this new false case. A test should start a temp script under an arbitrary name that sleeps a few seconds, and assert that TryStart returns true within a bound shorter than the sleep.